When a tutorial hint finishes, its circle (the enemy circle, the reach-Susie circle and the power-up circle) is supposed to go away, but the built scene leaves it on screen along with the hint text under it. The combo figures already disappear properly when told to hide. The tutorial circles should behave the same way. Once a hint has run, its circle should hide shortly afterwards and take its text with it, so that stale hints do not stay on screen for the rest of play.

In the scene builder, `Fill` on the `TutorialManager` probably gives each of `enemyCircleAnimator`, `susieCircleAnimator` and `powerUpCircleAnimator` an Animator on an object of its own, apart from the circle it is meant to drive. When the manager triggers "hide" on those animators, nothing happens to `enemyCircle`, `reachSusie` or `powerUpCircle`, so the circles stay up. The combo figures work because each of their animators sits on the figure itself, which has `EnableObject` and a 0.3-second "hide" clip that ends by calling "deactivate".

My plan is to destroy the three objects `Fill` made for those animators. Then I put a fresh Animator on each circle's own game object, noting that the Susie one belongs on `reachSusie`, and assign it back to the manager's field. I considered reparenting each circle under the object `Fill` made instead. That would disturb the layout, which already places each hint's text under its circle. Putting the animator on the circle also means deactivating the circle hides the text too. I also don't want the `EnableObject` and clip setup copied a second time, so I'll move it into a small `Hides` helper that returns the animator. The combo loop will use it and then set each figure inactive, as it does now. I'll leave the circles' initial active state as it is and only change how they hide.

The test should show the effect after the hint. After the power-up hint's freeze, it waits 0.5 seconds, which is longer than the 0.3-second clip, and asserts that `powerUpCircle` is inactive and `powerUpText` is not active in the hierarchy. It does the same check for `reachSusie` after the lamp reaches Susie.